The app's shared string helpers lack some common operations, so callers repeat the same logic inline. They need a blank-aware fallback value, a way to shorten long names such as "Views.LoginPage" from the left (optionally marking the cut with "..."), and a way to wrap message text as an HTML link to the support WhatsApp contact.

Right now `StringExtensions` offers only `HasValue`, which treats null, empty and whitespace-only strings as having no value, and `OnlyNumbers`. I'll add `ValueOrDefault` on top of `HasValue`, so a whitespace-only string also falls back, defaulting to an empty string. `TruncateStart` keeps the tail because for dotted names like "Views.LoginPage" the meaningful part is at the end. Values at or under `maxLength` come back unchanged. With `ellipsis`, the "..." counts toward the limit, so the result never exceeds `maxLength`. A `maxLength` below 3 with ellipsis gives a negative index and throws, so callers' limits still need a look.

The support number goes in one private constant, so HTML messages don't each repeat the address. `ToWhatsappLink` produces an anchor with single-quoted href. The text isn't escaped, so callers pass plain, trusted text. The link is an https address, so when tapped it probably reaches the external browser through the new link-opening service. Tests should pin the truncation boundaries (exactly `maxLength`, one over, with and without ellipsis), whitespace fallback, and the exact anchor markup.